Putting a spirit into play from the GM console can wipe the shared Characters.jpf. The file is emptied as soon as the action starts. If the selected character has no spirits, or the user backs out, the rewrite stops partway and the roster is lost or left malformed. Characters whose files have gained tables are also no longer recognised as spirit-less.

A spirit that does get written should carry its own pain-editor and adrenalin-pump flags and a correct description length. Forest Spirits should get the same stats as Desert, Mountain and Prairie Spirits.

The method opens an XmlWriter on the shared Characters.jpf with XmlWriter.Create, and that call truncates the file immediately. It then writes the characters root and every character row back. Only after that does it look at the selected character's own file to find a spirit. If that DataSet has 11 or fewer tables, it warns "no spirits" and sets stophere. The existing comment admits that this skips everything below, including closing the writer. Any early exit therefore leaves the roster truncated, or unflushed and without its root closed. That is the data loss. I want the writer closed on every path, so I will wrap the whole body from just after Create in Try/Finally and call writer.Close() in the Finally. Close also ends any open elements, so whatever rows were already written survive as a well-formed document. I prefer this to sprinkling Close calls before each MsgBox exit, because it also covers exceptions and any future exit I don't foresee. The normal path may already end the root or close the writer itself, so I should confirm that a second Close on a finished writer is harmless.

The table-count check also needs attention. Character files now hold 13 tables when there is no spirit table, so "<= 11" no longer catches them. A spirit-less character would fall through into the spirit-reading code. I will raise the threshold to 13 and reword the comment to say this means no spirit table.

The block structure around pickASpirit looks wrong. An End If directly after the loop that walks spiritDRPosition closes the condition too early. The code that picks the matching row and writes the spirit element then sits outside it. That code relies on the filters set inside the block and should only run when a spirit was actually chosen. I will move that End If to just before the characters root is closed and tag it 'pickASpirit so the nesting is readable. The root should still be closed whether or not a spirit was written.

Inside the spirit write there are two source errors. editingPain and adrenalinPump are read from charactersDR, which is probably whatever character row was last iterated, not the spirit. They should come from spiritsDR2, like every neighbouring field. descripLength is copied from a stored column, but it should describe the descrip actually being written, so I will compute it from descrip's length. I will make the same descripLength change in the other spirit-writing routine so the two stay consistent.

Separately, the Earth Elemental formulas (body Force+4, quickness (Force−2)*2, strength Force+4) apply to Desert, Mountain and Prairie Spirits but leave out Forest Spirits. I will add "Forest Spirit" to that condition and update the comment to say four types. The characterUpdater has matching conditions that need the same addition, otherwise a forest spirit's stats would differ depending on where they were computed.

Tests should cover the data-loss case first. Select a character whose file has no spirit table and trigger the action. Characters.jpf should still list every character and parse cleanly. Repeat with the user cancelling or refusing the spirit choice. A successful put-into-play should add exactly one spirit element. Its editingPain and adrenalinPump should match the spirit's row, not another character's, and its descripLength should equal the length of its descrip. Finally, a Forest Spirit of a given Force should get the Earth Elemental body, quickness and strength, in this method and in the updater alike.